In the sync start-up code, the two early failure returns for a missing local or remote folder each build a status object in a throwaway variable and then return it on the next line. This adds noise to a simple guard path. Tidy it so each guard returns its failure status directly, with no change in behaviour.

When the method starts, it calls EnsureFolderExists on localFolder and then on remoteFolder. If either call fails, it creates a SyncStatus with Status set to SyncStatusCode.Failed and a Phase that names the folder at fault: FailedStartingSourceFolderNotExists for the local folder and FailedStartingTargetFolderNotExists for the remote one. It stores that object in a local syncStatus variable, which exists only to be returned on the next line. The variable is never read again, so it serves no purpose and repeats the same pattern in both branches.

I'll return the object initializer directly in each branch. The property values, their order in the initializer, and which check comes first all stay as they are, so callers see identical results. I'm not merging the two guards into a helper because the phases differ and the helper would be more code than the guards. No other code depends on this, so existing tests that check the Phase for a missing source or target folder should pass unchanged.